Two image-scaling routines in this file wrap Bitmap values in needless (Image) casts when they create a Graphics object and draw the cropped picture into the resized target. The casts add noise and suggest a conversion that does not happen. Please tidy these spots so the code reads cleanly, while scaling output stays exactly the same.

Both scaling routines build a new Bitmap called target, with its size truncated to whole pixels. They then call Graphics.FromImage((Image)target) and draw the cropped bitmap b_crop with g__.DrawImage((Image)b_crop, ...) using HighQualityBicubic interpolation. Bitmap derives from Image, so each cast is an implicit upcast the compiler already does. The explicit cast changes nothing and only clutters the calls. I drop the cast in all four places, in both routines. Overload resolution stays the same: the Image overloads are the only candidates for a Bitmap argument, so the same methods are called with the same coordinates and sizes.

I am not changing the rest. The manual Dispose calls on g__ and b_crop stay as they are, and so does the int truncation of the target size. Swapping the disposals for using blocks would be a separate change in behaviour and risk. No new test is needed, because nothing observable changes. If a scaling test already exists, it should still yield a target of the same truncated size and the same pixels.